Line segments mis-answer two geometry questions. The point test accepts points that lie on the infinite line beyond either end of the segment. The colinearity test compares angles exactly, so rounding breaks it, reversed segments fail, and parallel but offset segments count as colinear. Both should follow the segment's real geometry within the usual tolerance.

Right now the point check builds the offset from m_From to pos and crosses it with the segment's vector. It returns true whenever that magnitude is under m_Epsilon. That is only a "same infinite line" test, so a point far past either endpoint passes. I'll keep the cross-product test and also require pos to fall inside the segment's box, using LowerLeft and UpperRight, which I take to be the existing corner accessors. The bounds are inclusive and cover only Latitude and Longitude, so endpoints still count.

IsColinear compares vector.Angle(Vector3.xAxis) with == on doubles. That is fragile under rounding, rejects antiparallel segments, and ignores position, so L(0,0,1,1) and L(5,7,6,8) count as colinear. Normalising angles would still miss the position check. Instead I'll take two cross products: the two direction vectors, which vanish for either orientation, and this vector with the offset to line.m_From. Both must fall under m_Epsilon. The existing test that expects the offset pair to be colinear has to change to a pair on the same line, and it should keep the non-colinear case. Tests should also cover a reversed segment and a point just past an endpoint.